Several e-signature pages for new customers refer to the shared waiting overlay and the entry line-colour values through the short partial name `Views.Custom`. That short name depends on how the compiler walks up from the page's own namespace, so it is fragile. If a nearer symbol called `Views` ever appears, these references stop building or silently point somewhere else. Every such reference should resolve, without any doubt, to the app-wide custom controls. The loading overlay and the red, green or neutral field lines must keep behaving exactly as they do now.

Right now this page sits in `BrasaRex.Views.DigitalLending.ESignatureNewCustomer`. It shows and removes the full-screen waiting sign with `Views.Custom.FullWaitingSign.ShowWaitingSign(this)` and `RemoveWaitingSign(this)`. It also colours the approved-amount picker's line with `Views.Custom.ColorLineEntry.Green` or `.None`, depending on whether `lblDisplayData` is visible. C# resolves the leading `Views` by searching outward through the enclosing namespaces and the usings. Today that search probably ends at `BrasaRex.Views`. If anything named `Views` shows up closer in, such as a nested namespace, an imported type or a member, the meaning changes or the build breaks. The sibling e-signature page has the same pattern around its email field (`ColorLineEntry.Red`) and its restart flow, so this is not a one-file issue.

I want every one of these references to spell out the full namespace, `BrasaRex.Views.Custom...`. Another option is a `using BrasaRex.Views.Custom;` with bare `FullWaitingSign` and `ColorLineEntry`. I don't like it, because these pages already import `BrasaRex.Views.DigitalLending.Custom`. Two "Custom" namespaces side by side is the kind of thing that produces ambiguous-type errors, and bare names would hide which control is meant. `global::` would also work, but it is noisier than the project's existing style of fully qualified names. The full `BrasaRex.` prefix is explicit and still readable.

The edits have to cover every path where the waiting sign is shown or removed. That includes the `finally` block in the screenshot upload flow. It also includes the calls inside the main-thread lambda that saves the draft, where the overlay is removed on the FATCA branch, on the account-info branch and in the catch. If I miss one qualified call, nothing visibly breaks today. It just leaves the fragility in place for the next rename, so I'll search the whole folder for `Views.Custom.` rather than trust my eyes. In the other page, a `using BrasaRex.Views.Custom.Label;` looks unneeded and can go. I still need to check that nothing in that file depends on it before dropping it.

The behaviour should stay identical. The `runVorNa` logic, the order of navigation and overlay removal, and the ternary choosing Green or None all stay as they are. Only the way the compiler finds the types changes. The two credit-card register pages are being touched in the same effort too, with a `using BrasaRex.Common.Enum;` removed from one of them. I need to confirm that `DigitalLendingType` still resolves there, or the build will fail for an unrelated reason.

There isn't much here for a runtime test to pin down. The real guard is that the solution compiles cleanly on all target platforms. A quick manual pass should also confirm three things. The overlay appears and disappears around the declare-credit screenshot flow. The picker line turns green only when a value passes validation. The email field still turns red after the check-email errors.